The typed convenience overloads of `Invoke` in the MekormaMicrDictionary wrappers copy each table parameter, such as `BatchHeadersTable`, `MeThresholdNotificationTempTable` or `MeMemoryTable`, into a local variable and then pass that local to the core `Invoke`. The local adds nothing, because the table is handed on unchanged. It makes the wrappers noisier and less consistent. The wrappers should pass table arguments straight through and keep local variables only for scalar parameters that really need conversion to `Field`/`FieldReadOnly` or copy-back. Behaviour must stay exactly the same.

Right now each convenience overload builds a local for every parameter. For scalars this makes sense. A value such as `InBatchStatus` is cast to `FieldReadOnly<short>`, and a ref value like `OioErrorMessage` is wrapped in `Field<string>` so it can be passed by ref and cast back afterwards. Table parameters get the same treatment (`var loc_BatchHeaders = BatchHeaders;`), but no conversion happens and the local is passed by value, never by ref. Nothing is written back to it. So the local only aliases the same table reference.

I'll drop those aliases and pass `BatchHeaders` and `MeThresholdNotificationTemp` directly in both overloads in this file. I'll do the same with the other table parameters across the sibling wrapper files: `MeThresholdHdr`/`MeThresholdDtl`, `MeMemory` and `MeThresholdApprovalWork`. I'll leave the scalar locals alone, since the casts and the ref copy-back rely on them. I'll also keep the argument order the same so each core `Invoke` overload still binds exactly as before.

One edge case is an `[Optional]` table parameter, like `MeThresholdNotificationTemp` in one wrapper. If the caller leaves it out, it arrives as null. Passing the parameter directly forwards the same null the local would have held, so nothing changes there. Because every table argument is a reference passed by value, the change has no visible effect. A test should check that each simplified overload still forwards the same table instance to the core `Invoke`, and that ref/out scalars such as `OioErrorMessage` and `IoActionSuccessful` still come back to the caller unchanged. Where the build reports unused locals, it should stay clean of them.